The comments in the test files point to bookkeeping numbers that mean nothing to anyone reading the code, such as "job 29", "issue 4", "G15" or "S1, S2". The numbers belong to a planning list outside the source. Each comment should instead say in plain words what its tests cover, so readers understand the tests without that outside list.

The tool tests file opens with a header that calls the debug cheats and editor tool "job 29" and the in-game test screens "job 30". The comments above the two facts start with "Job 29:" and "Job 30:". The other test files do the same thing with issue numbers, job numbers in section dividers, and slip codes like G6 or M9. Those numbers only make sense next to a planning list. The test names and the rest of each comment already say what is tested, so the numbers add nothing and will go stale.

I won't rename or regroup anything. I'll just drop the references. Where a comment started with "Job 29:", I'll begin it with a short lead such as "The debug cheats:" so the sentence still reads well. "Job 30:" becomes "The test screens that do something." The other test files get the same kind of edit: headers, section dividers and per-test comments. The slips file also loses its mention of shared/slips.md and the line about failing without its mend. No test code changes, so nothing new needs pinning down. The suite should just build and pass as before.